Incoming connections get their country, continent and US state from a temporary placeholder name. Once the real callsign is known at login, those fields stay wrong or empty. Spots, filters and displays that depend on a node's or user's location then misbehave. Location should reflect the actual callsign after login.

Right now the constructor does the cty lookup on NoSsidCall, plus a UsVeCallbook state lookup when Cty is "K", and that runs exactly once. Incoming connections are built under a placeholder name, so the lookup hits the placeholder. The PC-style node login and the telnet login later assign Call = tmpCall / tmpCall2, and in this file the ARX login response path sets arcBase.Call = resp.Call. None of these ever refresh Cty, Cont or State. I'll move the lookup body into an internal method on the object that reads Om.Caches instead of the constructor's om parameter. The constructor calls it, and each login path calls it right after assigning Call.

The method has to clear Cty and Cont to null and State to empty before it looks anything up. Otherwise a stale placeholder result survives when the real call has no cty match, or when it is not US. I'd rather call the method explicitly than hook the Call setter, because that keeps the lookup cost visible and tied to the login points. Tests should cover an incoming connection that logs in as a US call and gets the right state. They should also cover a placeholder that matched a country while the real call doesn't, which should leave the fields cleared.